The views the player builds for the board's dialogs put every label and button straight under the view, not under the holders that each view shows or hides for the case at hand. So hiding a holder hides nothing. A filled container slot still offers the buttons that add a house. The container dialog offers buying the parts even when they are already held. A locked point of interest shows a "+0" mastery. Each label and button should sit under its holder, so players see only what applies to them.

Today the dialogs built for the player place each named child at the root of its view. The view scripts switch whole holders on and off: an empty slot's view against a filled one, the upgrade section against the missing-parts section, the population reward container, and the holders for mastery. Because the labels and buttons are not inside those holders, turning a holder off leaves its contents showing and pressable. These tests also find their targets at the root today. They press "_addHouseView", "UnlockSlotButton", "BuyAllButton" and read "_populationRewardText" directly. That is why nothing catches the leak.

The fix belongs in the code that builds the views, not in the view scripts. The scripts already express which holder shows for which state. They only need a hierarchy that matches what they expect. For the tooltips, the other builder code probably nests children with a helper along the lines of the `Under` calls, holders inside holders where a kind has sub-figures. The container item view, the container view and the POI locked view probably need the same treatment. I still need to check how each is built. I prefer this to having the scripts hide single labels, because that would duplicate the holder logic and drift from the layout the scripts assume.

Once the children are nested, every test that names a child by its bare name must use the path through its holder. In this file those are "_emptyView/_addHouseView", "_upgradeView/UnlockSlotButton", "_buyMissingPartsView/BuyAllButton" and "_populationRewardContainer/_populationRewardText". The header text stays at the root, so "_headerText" keeps its bare name. Other suites need the same change wherever they read a tooltip's name through its holder, such as "_industryNameHolder/_industryNameLabel" and "_nameHolder/_nameLabel".

The new assertions rely on GetComponentsInChildren skipping inactive objects by default. So they test what is actually visible, which is what players see. For a filled slot, the only button left should be "_filledView". With the parts held, "BuyAllButton" must not appear among the container view's buttons, while the unlock button must still be pressable through its holder. For the Old Mill, no label should read "+0", since it gives no mastery. In the tooltips, the plain name and the industry header must not both show, so the name appears once.

Edge cases come from states that switch sections. A slot bought earlier and then filled must drop its add buttons. The container dialog without the parts still has to offer "BuyAllButton" under "_buyMissingPartsView", as the coin-purchase test expects. The unlock flow must still send ContainerUnlockSlotChangeEventMessage for cell 28 in both paths. The tests should pin down the visible sets above, not only that a press works.